The class that rides along under a font's "/XFPDF:P" entry is named MemoryProvider, but it is a PDF COS object that always writes out as null and carries an attached object, such as a TrueType font program. Its name says nothing of that. Code in the graphics layer and the PCL layer casts to it when it looks up a font's program, and readers are misled about what the entry holds. The type should have a name that describes what it is. Behaviour must stay exactly the same.

At the moment the internal class MemoryProvider derives from PdfCosObject. Its summary says it represents a null object. It holds a private attachedObject that is carried along with the object but never written out. In the graphics file, four places do the same thing: before text is encoded, they read font.TestSymbol["/XFPDF:P"], cast it with "as MemoryProvider", and if the result is not null they set trueTypeFont.ProcessNetwork from AttachForm cast to TrueTypeFontProgram. The PCL font code also reads fontObject["/XFPDF:P"] with the same cast. Nothing is broken. The name is simply wrong: nothing about the class has to do with memory or with providing anything.

I am renaming it to PdfCosAttachedObject. That keeps the PdfCos prefix its base class uses and states what it does. I am keeping a class rather than folding the attachment into PdfCosObject, because the null-output behaviour and the attached payload belong only to this type. A plain rename touches no logic. The class and its two constructors, the parameterless one and the one taking object attached, are renamed in place. Every "as" cast becomes "as PdfCosAttachedObject", and the null checks and the AttachForm access stay the same.

Every place that constructs the object, probably where fonts are embedded, has to change too, along with any other casts. A search for MemoryProvider across the project should come back empty, or the build fails. Although "as" casts fail quietly, a missed cast would break the build, because the name MemoryProvider would no longer exist. A test should embed a TrueType font, draw text, and confirm that ProcessNetwork is set from the attached program and that the entry is still written as null.